The research-line check assumes every territory has at least one line, even when the server never says how many it has. The territory reply now carries the real line count. The check should trust that count and any line items in use. It should not add a hidden minimum of one.

CheckTechResearchingLineCount counts the research data whose ResearchStatus is Building. It then compares that count with Math.Max(m_TechResearchLineCount, 1) plus the TechResearchLineCount items in use. The floor of one was probably there because m_TechResearchLineCount was never filled from the server and stayed at zero. Without the floor, research would have been blocked for everyone. Now the TerritoryInfo protocol reads TechResearchLineCount from the reply, along with the storage counts. So the floor only hides what the server says. If the server reports zero lines, the player should get the ExceedResearchLine alert unless an item grants a line. I drop the Math.Max and compare against m_TechResearchLineCount plus the item count directly. I also trim the comment so it no longer promises at least one line.

The edge case is a territory whose reply has no TechResearchLineCount. It will now read zero and block research. It still needs a look whether every server path sends the field. A test should pin down three things. A reply with one line allows one research and refuses the second with the alert. A reply with zero lines refuses at once. A line item in use adds a line.